The system prefab our host builds at startup is missing pieces the runtime needs. AudioManager gets no preset sound-effect data, so playing any preset SE finds nothing to play. The system canvas object has no Canvas on it, so the fade and other UI under it cannot render properly. UIConfirm's button and button-text arrays have four slots, but the dialog needs five. We want the prefab to come up fully wired, so these systems work without null references or out-of-range errors.

The builder adds components to a root object and fills serialized fields through Prefab helpers. AudioManager is added and left at its defaults, so m_presetSeDatas is probably empty or null. Any code that indexes it by AudioManager.PresetSeType then fails. The "_SYSTEM_CANVAS_" object is a bare object, yet SYS_Fade with its Image and FadeController sits under it. UI graphics want a Canvas in their parents. UIConfirm's m_buttons and m_buttonTexts are sized to 4, but the dialog now uses a fifth button.

For audio, I keep the result of Prefab.Add<AudioManager> and build one AudioPlayData per PresetSeType value. Each gets a short generated AudioClip named after the enum entry, with volume and pitch at 1, and goes in through Prefab.Set. I size the array from Enum.GetValues, the same way UIPause sizes its buttons from PauseContentType, so new enum entries are covered automatically. Looping and casting the index to the enum assumes the values run 0..n-1 in a row, which is probably true but worth checking. For the canvas, one AddComponent<Canvas> is enough. For UIConfirm, I raise both arrays to 5 together so buttons and texts still line up.

A test should check three things. First, m_presetSeDatas has exactly one entry per PresetSeType, each with a non-null clip. Second, _SYSTEM_CANVAS_ carries a Canvas. Third, both UIConfirm arrays have length 5. Playing each preset SE should run without throwing.